The Social server dies in two situations where it should keep going. When its standard input ends, for example when it runs detached or under a test harness, the console loop treats the end of input as a line and crashes with a NullReferenceException. A whisper packet that carries no target also crashes it. Both should be harmless: the server should keep serving logins after input ends, and a target-less whisper should get the usual red "Player not found." reply. The tests should cover both.

In ConnectionManager, the loop that runs while server.Active calls Console.ReadLine and reads input.Length straight away. Once input is closed, ReadLine returns null, so that access throws. In HandleWhisperPacket, the name comparison calls packet.target.ToLower(), which throws when the target is missing. I want the input loop to stop when it gets null, and network handling should probably carry on by itself. I also want a null target to match no player, so it falls into the existing not-found branch. A null-conditional on target is enough for that, with no separate guard. The players map is changed by network events and read by packet handlers. I'm switching it to a ConcurrentDictionary, using TryAdd and TryRemove, because those paths may run on different threads.

This breaks the crash-log test, which relied on closing stdin to force a crash. I need another failure that is real and repeatable. Dropping the accounts table through the test database helper and then sending a login makes the next lookup fail with "no such table: accounts". The test can assert that text in crash_log1.txt while the earlier crash_log.txt stays untouched. I'm moving the connection code in AddAccount into a shared OpenDatabase so both places use the same connection string.

On the client side, the test client builds its own protobuf model and turns off the constructor for ChatInfoPacket. I'd rather it use the server's Utilities.Proto helpers, so it matches the real wire format. That needs a parameterless ChatInfoPacket constructor that sets its tag. The tests should pin down three things: one "Player not found." reply for each of the two whisper attempts, the server still running through a login after stdin closes, and the crash log contents.